Two display-configuration cases come out wrong. When a new clone is requested, the source mode the first display already uses (1366 x 768 here) may not be supported by the second display (Dp2). In that case both paths should end up on one mode that both displays support. Also, when the configuration saved before a collage is applied again, the bezel correction setting from that time (off, with its earlier horizontal and vertical values) should come back instead of staying at the collage's values. Both matter because users expect switching and restoring layouts to give a working, predictable display state.

The first test already builds a two-display extended layout with the panel at 1366 x 768 and the DP output at 2560 x 1440. It then checks that an invalid edit to the same layout is refused and leaves the configuration unchanged. What it never covers is starting a clone. If I copy path 0 into path 1, retarget it to Dp2 and set the op mode to clone with two paths, the request carries 1366 x 768 for both targets, and Dp2 does not offer that mode. I need to look at how SetConfig handles clone requests now. It probably either keeps the panel's mode and applies something Dp2 cannot show, or gives each path its own mode. Either way the result is not a true clone.

For a clone, both paths should settle on one shared mode when the requested one is not supported everywhere. With the displays in this setup that shared mode is 1920 x 1080. I prefer this to refusing with InvalidOperationException, the way the invalid extended edit is refused. Asking for a clone is a reasonable request, and the caller cannot be expected to know each display's mode list. The selection should probably use the modes common to both targets rather than anything fixed to these two displays. The test should check all four source dimensions together, so that both resolving to the same mode is pinned down, not only the panel's mode. The clone has to be applied before the final SetConfig(ref before, true), so that the teardown still restores the starting state.

The second problem is in the collage path. The test turns on bezel correction with 30 and 20, applies an edit to 10 that is then reverted, and finally calls SetConfig(ref before, false). Today nothing checks what that last call leaves behind. I suspect it carries the collage's bezel state forward, since collageConfig is probably only written when a collage is active. Restoring a non-collage configuration has to write its collage block too: dwEnableBezelCorrection back to 0 and the bezel values equal to the ones stored in before. I need to check where collageConfig is applied and make sure this case does not skip it.

For the test, I read the configuration right after restoring before and compare the enable flag against 0 and the first bezel entry against before's own values, not hard-coded numbers, since before's values depend on the starting machine state. The existing assertions on applied, edited and reverted stay as they are, so this only adds coverage.